When a saved document is reopened, the conveyor settings come back only partly. The tonnage, the inlet belt speed, the discharge belt speed and the selected discharge belts, along with the belt's direction arrow, are all lost. The user has to enter them again before a simulation gives the same result. Reopening a document should restore all of these. The stored data is also turned back into objects of whatever type the file names. Loading should create only the kinds of data a document actually holds, and it should fail with a clear error for anything else.

The document read routine restores a long run of SimulationData fields from the archive dictionary. Each one is guarded by ContainsKey: the wear track flag, bulk density, material type and others. There is no read at all for tonnage, the inlet and discharge belt speeds, or the discharge belts. After a reload, m_tonnage, m_inletBeltSpeed and m_dischargeBeltSpeed keep whatever defaults they had, and GetDishBelts stays empty. Binary blobs go through ByteArrayToObject or ByteArrayToObjectRev2. Both use a plain BinaryFormatter, so any type named in the stream gets instantiated.

For the missing values, I'll add guarded reads under the keys "Tonnage", "InletSpeed", "BeltSpeed" and "DisBelts". They go next to the existing ones so that older files without these keys still open. The belts are a List<Geoms> deserialized with ByteArrayToObjectRev2. I'll clear GetDishBelts first and then add the range, so the list a caller already holds is refilled instead of replaced. I expect the belt arrow line to come back from the belt entries themselves, because it is stored on the geometry, so it needs no key of its own. The write side has to store these same keys in the same form. I still need to check that it does, and to add the writes if it does not.

For deserialization, I'll give both helpers a SerializationBinder. Replacing BinaryFormatter altogether would break every existing document, so a binder that limits what can be bound is the smaller step. BindToType resolves the type with throwOnError set, so a name that cannot be found still fails. A resolved type is allowed only if it belongs to the plug-in's own assembly or to Rhino's geometry assembly, or if it is a primitive, string, Guid or Color. Arrays are checked by element type. Generic types pass only when their definition is List, Dictionary, KeyValuePair or the default string equality comparer's generic definition, and every type argument is itself allowed. The comparer has to be on the list because a serialized Dictionary with string keys carries its comparer. Enums and nested types defined in the plug-in pass through the assembly check. Anything else throws a SerializationException whose message names the type.

One edge case is any older document whose blobs contain types outside this set, such as a dictionary with a non-string key and a different comparer. Such a document would now fail to load. I'd probably review what the write paths actually serialize before relying on the list.

The round-trip test should set tonnage 1200, inlet speed 3 and discharge speed 2.5. It should select the discharge belt from the box and set an arrow from (0,0,0) to (0,100,0). After save and reopen, it should assert the three values, six discharge belts and the same arrow line. A second check should serialize a StringBuilder with ObjectToByteArray and expect ByteArrayToObjectRev2 to throw SerializationException.